The comments in HelpStyles still carry leftovers from its development history. There are date stamps such as "ユーザーマニュアル 2026-04-17" and "v2.0 (2026-04-27)", and the themes are labelled with proposal names like "案 β" and "案 γ". These notes mean nothing to later readers and they go stale over time. The doc comments should describe what the code is and does now, without that history.

HelpStyles is a static class that builds the shared CSS for the WebBrowser control that HelpWindow uses. Its summary comments still mention the dates when the user manual and the v2.0 help refresh happened. The Theme enum members IvoryGold and CoolBlueSlate are described as "案 β" and "案 γ", which were labels from a design proposal, and the CoolBlueSlate branch of the switch repeats "案 γ" in the comment on primaryColor. Nothing in the class refers to those labels. They only record a review conversation that readers can't see. I'll keep what each comment actually describes: the purpose of the class, the list of CSS classes it provides (now introduced as the main help-page classes instead of "added in v2.0"), and the colour descriptions for each theme. Dropping the comments entirely would lose the useful list and the palette notes.

This touches comments only. The colour values, enum names and switch logic stay as they are, so no test is affected and there is nothing new to test. In the same pass, the evaluation model comments elsewhere get their cref targets changed to point at DocumentEvaluationService, so it is part of the same clean-up of doc comments.